The steps that build a player character's body from its appearance (choose the male or female human model, apply face, hair type and colour, set the class texture) are written out twice. One copy is in the character-creation window. A second, near-identical copy is in the game data's own-character builder. The character-select screen reaches into the creation window to borrow its copy. Keep one shared version so that the own character, creation and selection always look the same.

Right now CCharaMakeWindow has a static makeCharaModel that takes the GameDataSet as its first argument. It calls create on the model, then createHumanModel with model id 50000 or 50001 depending on sex, then sets face and hair, and finally applies getClassTextureNo(classId) through setBaseTexture. GameDataSet.createMyCharacter2 repeats the same sequence inline, with its own literal ids. The character-select mode calls CCharaMakeWindow.makeCharaModel, so selection depends on the creation window for no good reason. Two copies also means two places where the model ids and texture steps can drift apart.

The createHumanModel and getClassTextureNo steps use GameDataSet members, so I'm moving the helper there as an instance method. The creation window, the select mode and createMyCharacter2 will all call that one method. I'd rather do this than leave it static on the window and have GameDataSet call into a UI class, which would make the dependency point the wrong way. Once the move is done, the window's MODEL_ID_MALE and MODEL_ID_FEMALE constants have no users, so they go too. In createMyCharacter2 the create call now happens inside the shared method, after makeEquipInfo rather than before it. The setAsync flags are still set on chara before the helper runs, so I should check that doing create later is harmless. A useful test would build a character through each entry point with the same sex, face, hair, class and equipment and confirm that the resulting model id, face, hair and texture all match.